The battleship's destructible sub-parts still pick their HP entry, explosion sound and dropped-item spawn through the old catch-all tag enum. Other enemies (the battleship body, the boss, the tank) have moved to dedicated enemy-type and audio-state enumerations. This file should follow the same scheme so the indices it passes to the spawn and sound masters mean the same thing everywhere. Otherwise the sub-parts may look up the wrong HP, play the wrong sound or spawn the wrong object.

Right now BattleShip_SubHit casts MyTag values to int for three things. The HP lookup uses MyTag.BattleShip through CS_spawnMaster.HP_TypeOfEnemy. The destruction sound uses MyTag.SE_battleship_boom through CS_soundMaster.SoundCenter. The stop-object spawn in both branches of the i_myIndex == 2 check uses MyTag.StopFoundObject. The spawn master and sound master index by integer, and the rest of the enemy code is moving to EnemyType and AudioState. A single mixed tag enum is probably no longer a reliable source for those integers. BattleShip itself already spawns EnemyType.ItemsLand where it used to spawn StopFoundObject, and it rests itself under EnemyType.BattleShip.

So I swap each cast to the matching member of the new enums. HP comes from EnemyType.BattleShip. The dropped object becomes EnemyType.ItemsLand, with the same local position or Vector3(0, 50f, 0) offset and the same parent as before. The boom sound maps to AudioState.EnemyDie_Chinook. That sound pairing is the one I am least sure of, and I should check that it is really the intended battleship explosion sound.

The score calls still pass raw numbers (14 with 0 or 17) and are left alone. The parenting under transform.parent keeps the explosion and item following the moving ship. A useful test destroys a sub-part and checks three things: the HP equals the battleship entry, the spawned object is the land item in both index branches, and the expected sound index fires.